When the TeeWye form loads, its design-alert list does not tick the alerts actually assigned to the junction. The same holds for the other junction forms. The stored design-alert set identifiers should be the ones used, so the saved list and the ticked items match what the object holds.

Today the TeeWye load routine copies .DesignAlertID(Index1) into SaveDAIDs. For every alert with DesignAlertVersion of 2 or more, it looks up .DesignAlertID in LST_DesignAlerts by item data and ticks it when Find_ListBox_ItemData_ListIndex returns 0 or higher. FillDesignAlertCheckedList probably keys items by design-alert set ID. If so, searching by DesignAlertID finds nothing or finds the wrong row. SaveDAIDs would then also hold values that don't match what gets written back. The fix is to read .DesignAlertSetID(Index1) in both places. I'm leaving the version filter and the skip on a negative index as they are.

The same substitution has to go into every junction form with this pattern: Valve, ControlValve, PressureJct, Spray, Pump, FlowJct, GeneralComponent and Deadend. Deadend currently reads .DesignAlerts rather than DesignAlertID and has a second lookup in its transfer path. A test should load a junction with known set IDs and check that exactly the version-2-or-later ones come up ticked.